In the Message getters of FunctionalException and TechnicalException, the string being built sits in a variable named only `r`. That name says nothing about what it holds. Rename it so the getter is easier to read. What the message says must not change.

Right now the FunctionalException Message getter does three things. It builds `r` from one of two interpolated strings, depending on whether Code has a value. If InnerException is a CalreVikExceptionBase, it appends ". Inner exception : " and that exception's message. Then it returns `r`. The name tells a reader nothing about what is being built. I'm renaming it to `fullMessage` because the getter puts together the full text from base.Message and the optional inner part.

This is a pure rename, so the format strings stay the same, including the 0x{Code:X8} format and the enum cast. The InnerException condition stays as well. TechnicalException's getter uses the same `r` pattern, so I'm renaming it there too to keep the two classes matching. Any existing tests of the message text should pass unchanged. At most I'd pin down both branches, with and without Code, and the appended inner message, to confirm the output is byte-for-byte the same.